The output-parsing code in the HotelCMSCron cron tool is harder to read than it needs to be. It builds a throwaway character array to split on a colon, and it formats constant messages through string.Format with empty argument arrays. Please simplify it without changing what gets printed or parsed.

When output is not empty, the code trims it and splits on ':' using a char array made just for that call. If there are exactly three parts, it takes the first as sincProto. Otherwise it prints "not a valid url" through string.Format with an empty object array. The error branch also passes error to string.Format with an empty array. These wrappers add nothing. Split accepts a single char as a params argument, so passing ':' directly splits the same way, and the literal message can go straight to Console.WriteLine.

I leave the string.Format call in the error branch but drop its empty array. The call still binds to the params overload with an empty array, so error is still treated as a format string and braces in it behave as before. Passing error straight to WriteLine would look cleaner, but a stray brace would then print instead of throwing, which changes behavior. A test should confirm that a three-part value still sets sincProto and that other inputs still print "not a valid url".